The invoice utility code no longer matches the error-translation and enum APIs it depends on. Error translation is written as an extension call on the exception. The XML email record uses an email-type value that no longer names what it does. The unified-PDF display branch uses a render mode that should be the viewer mode. The file needs to build against the current conventions while behaving exactly as before: the same translated errors, including none when nothing failed; the same XML-distribution email record; and, when the caller asks for display, a single merged PDF opened for the user.

Every failure path in this utility ends in a call like ex.Traduzir_Erro() or retorno.Traduzir_Erro(). That includes the catch blocks, the per-note render failures in the batch loop, the "every note failed" check on ex_Ultima_Falha, the CC-e path, and the final return after CALTARIX_Processar_Fila. Elsewhere the codebase already uses the static form, Erros.Traduzir_Erro(...); the new attachment object throws Erros.Traduzir_Erro(new CampoNaoPreenchido_Exception(...)). I will switch every call here to that static form so there is one convention, and so this file does not depend on the extension existing.

The risky part is null. Several call sites pass a value that is often null on success. After CALTARIX_Processar_Fila, the method returns the translated retorno unconditionally, and the CC-e path does the same. An extension method called on a null receiver is just a static call with a null argument, so the current code works only if Traduzir_Erro passes null through. I need to confirm that Erros.Traduzir_Erro also returns null for a null input. If it did not, every successful print or export would start reporting an error. I would rather rely on that contract than wrap each call in a null check, because the rest of the project already passes exceptions straight through it.

The batch render loop keeps its unusual control flow. Tratar_Falha_Renderizacao returning false means skip this note and continue, and returning true means return the translated error now. Only the translation call changes. The existing comment explaining the inverted result stays accurate, and the check that hashFiou_Id_Com_Falha.Count equals iTotal_Notas (with a count above zero) still decides whether ex_Ultima_Falha is returned.

Two enum references also need updating. When the XML is sent, the clsNota_Fiscal_Propria_Email record uses eTipo_Email.Enviar_Xml, and it should use Distribuicao_XML. I should check that this value maps to the same stored type code. Otherwise existing rows and new rows would mean different things to whatever reads that table. The unified-PDF mode picks Exportar_Modo_PDF_Unificado when opcoes is non-null and Deve_Exibir is false. Otherwise it currently picks Exportar_e_Exibir_Modo_PDF_Unificado, which becomes Exibir_Visualizador_PDF_Unificado. The comment above says the merged file goes into the caller's export folder and that the display case "also displays it". I need to verify that the viewer mode still writes the merged PDF to Exportacao_Caminho using Exportacao_Nome_Sem_Extensao. If it only opens a viewer, either the comment or the choice of mode is wrong. The null-opcoes case still falls through to the display mode, and Exportacao_Caminho is still set only when opcoes is non-null.

Other callers of the extension form elsewhere in the solution probably need the same treatment, and there may be other uses of the old email-type and render-mode names. I'll search for them rather than assume this file is the only one.

Tests should cover four things. First, a successful batch with no failures returns null, which proves the static translation passes null through. Second, when every note fails, the method returns a translated error for the last failure. Third, a partial failure skips the failed notes and still processes the queue. Fourth, the email record inserted for an XML send carries the distribution type, and a request with Deve_Exibir true still produces one merged file named by sNome_Sem_Extensao in the export folder.